The incoming-correspondence form (frmMainCVNhan) builds its lookup queries by gluing values straight into the SQL text. Some values go through a hand-written apostrophe replace. Others, such as the selected agent code in the print routine and the record ID, go in with no handling at all. Each lookup also opens a new data-access object and never closes it cleanly. The form should pass these values to the database as real query parameters. Names containing apostrophes should then just work, and each lookup should close its connection when it finishes.

Right now every lookup in this form creates a `clsDAL("SQLSERVER")` and calls `fcnExecQuery` with a fully assembled string. `LoadDetail` appends `intID` to `WHERE ID=`. `GetNhanVien` wraps `strMaNhanVien` in `N'...'` after doubling apostrophes. `subIn` runs three queries. Two of them put `cboTKDaily.SelectedValue` between plain quotes with no escaping, once for the agent row and once for the logo. The third does the apostrophe replace on `strUserName`. The cleanup is only `DAL = Nothing` in a `Finally`, which releases nothing deterministically.

The root issue is that `fcnExecQuery` only accepts SQL text, so callers have no way to pass values separately. I could add a parameterised overload to `clsDAL`. That class is shared by the whole project, though, and widening it would touch far more than this form. `clsDAL` already exposes `sConn`, so a small private helper here can open its own `SqlConnection` and `SqlCommand` and fill a `DataSet`. It takes the SQL plus a `ParamArray` of values, binds them positionally as `@p0`, `@p1` and so on, and wraps connection and command in `Using` blocks. I'm doing the same in `clsTonGiao_BUS`, where the helper returns whether any rows came back. Keeping both helpers the same shape makes the pattern easy to repeat in other forms.

The helper fills the table as "tbl", just as `fcnExecQuery` was called. Every caller here reads `Tables(0)`, so the result shape is the same either way. `SqlDataAdapter.Fill` opens and closes the connection on its own, and the `Using` block then disposes it. `AddWithValue` infers the SQL type from the .NET value. `intID` binds as an int. String values bind as nvarchar, which matches the old `N'...'` literal in `GetNhanVien`. The user-name comparison had no `N` prefix before, and nvarchar should be fine against that column. With the Try blocks in `LoadDetail` and `subIn` left in place, the `DAL` variables and `Finally` clauses go away entirely.

There are a few edge cases. If `cboTKDaily.SelectedValue` is Nothing, the old code produced `Code=''`, got no rows, and `Rows(0)` failed. Now the parameter will have no value and the command will likely fail instead. Both paths end in the existing `Catch` in `subIn`, so behaviour there stays roughly the same. Apostrophes in `strMaNhanVien` or `strUserName` now reach the database untouched, so the manual `Replace` calls are dropped. `GetNhanVien` still appends `strAgentCode` as an `In` list built elsewhere in the form. That one isn't a single value, so it doesn't fit the positional scheme, and it needs its own look separately.

The form uses `SqlConnection`, `SqlCommand` and `SqlDataAdapter` unqualified. I need to check that the file imports `System.Data.SqlClient` and add the import if it doesn't. I also need to confirm that `sConn` is publicly readable on `clsDAL`, since the helper depends on it. Other forms and BUS classes probably follow the same concatenation pattern, but they are separate work.

A test should load a correspondence record through `LoadDetail` and check that the number, dates and other fields populate as before. It should look up an employee whose code contains an apostrophe and get the row back. It should print with an agent selected and confirm the agent header parameters and logo subreport are filled. It should also resolve `tenlapbc` for a user name containing an apostrophe. Finally, after repeated lookups, the pool should show no connections left open.